The HUD control factory is hard to read and maintain. Its string building, null checks and list lookups all go through Boo runtime helpers, and it uses an int flag where a bool is meant. Its locals have generic names such as num, obj, vector and uIControlDef. The same cleanup is under way in the sound and UI control classes. I want this class to read as ordinary C#, with plain operators, direct casts and descriptive names. Parsing, lookup, control creation and every log message must behave exactly as they do now.

Today the factory reads config lines through ProcessFloat and ProcessString, building a list of UIControlDef entries in m_Entries. Each handler tracks success in an int called num, set to 1 or 0 and returned as num != 0. Error messages are assembled with RuntimeServices.op_Addition. The current definition is fetched as an object, passed through RuntimeServices.Coerce if it isn't already a UIControlDef, and then cast. FindDefByName does the same per element, and CreateControl and CreateControlFromDef compare against null through RuntimeServices.EqualityOperator. Nothing here is functionally wrong. The code is simply noisy, and its names (num, obj, vector, uIControl) say nothing about intent.

The plan is a behaviour-preserving rewrite. The int flag becomes a bool called handled and is returned directly. Concatenations become plain string +, with the same literal text, so the "Error: we still don't have an element, cannot process '...'" and "Could not create hud element" messages stay identical. Null checks become == and !=. The Coerce dance collapses to a direct cast, and locals get real names: pixelPos in ComputeTCV4, def, baseDef and control in the creation path, count in FindDefByName. In FindDefByName the early return replaces the result variable. I'm keeping the long if/else ladder in ProcessString as it is rather than turning it into a switch. A switch would be tidier, but it would touch every branch and make the change harder to check for equivalence. Renaming alone is the safer step.

The removed Coerce is the main risk. If m_Entries ever held something that isn't a UIControlDef, Coerce might have converted it, whereas a plain cast throws InvalidCastException. In this class the only thing added to m_Entries is a new UIControlDef when the "name" key arrives. I still need to check whether anything else writes to m_Entries. Similarly, swapping EqualityOperator for == is only equivalent if UIControlDef and UIControl don't overload ==. The UIControl base now declares no explicit base class, so plain reference equality seems likely, but I'll confirm.

I'm dropping checked on m_Entries.length - 1 and on the loop increment. The subtraction only runs after length == 0 has been ruled out, and the index never approaches int.MaxValue, so overflow isn't reachable. The checked((int)number) casts for line_length and font size stay, because those can genuinely overflow on bad config and the existing comment documents that exception. The @tex_size path and the ordering caveat about texture coordinates computed before it are untouched. So is the case where ComputeTCV4 runs before a size is set and collapses the region to a point.

CreateControl keeps its lookup order: when Build.UseHighResHUD() is true it tries Name + "_ipad" first, then falls back to Name. CreateControlFromDef still checks the six built-in types in order, and then recurses through a definition whose name matches def.Type. It calls Setup with the outer def and returns null if neither resolves. Recursion through a self-referencing Type would still loop. I'm leaving that alone rather than changing behaviour in a cleanup.

Tests should pin the observable contract. ProcessFloat and ProcessString should return true for each recognised key and false for unknown keys, for an invalid alignment string, and for any key other than "@tex_size" before the first "name". The logged error text should be unchanged. FindDefByName should return the first match or null. CreateControl should prefer the _ipad variant when high-res is on and return null with the error logged when neither definition exists. A type that names another definition should produce that definition's control, set up with the outer def.